The back-navigation state on MainPage uses a field named NavigationIndexLBF, and nobody can tell what "LBF" means. It actually holds the web view's current back/forward list index. Rename it to something self-explanatory without changing any back-button behaviour.

Today the Android web view client, in OnPageFinished, writes view.CopyBackForwardList().CurrentIndex into the public static MainPage.NavigationIndexLBF. The back-button handler then compares that value with a floor. Once AuthentificationReleased is true, the floor is NavigationIndex; before that it is zero. While the recorded index is above the floor, the handler calls DbWeb.GoBack and returns true. The logic is fine; the problem is only the name. "LBF" is unclear, and the field sits right next to NavigationIndex, so it is easy to mix the two up.

I'll rename the field to CurrentNavigationIndex, because that is exactly what it stores. This is a plain rename, not a restructure. The field is public static and other code writes to it, so the renderer assignment has to change in the same step. I'll also search the rest of the project for any other references. Both back-button branches must keep their current comparisons. A test, or a manual check, should show that back still steps through web history and stops at the same floor before and after authentication is released.